The exit-guard flag in the objectives screen (and the pause screen) is named IsExisting. It actually means "an exit is in progress," so the name is a misspelling that misleads readers. Rename it to say what it does, without changing behaviour.

In GuiObjectives, onExitClick checks a private bool called IsExisting. If the flag is false, the method sets it to true, plays the click sound, unloads the Board asset and sets Board to null. This keeps repeated Escape presses from starting several scene loads. The doc comment repeats the name. "Existing" reads as if it were about whether something exists, which hides the flag's real purpose. GuiPause has the same field, and the same check-and-set at the top of its own onExitClick. The field is private, so the rename stays inside each class.

I'll rename the field to IsExiting in every place it appears, including the XML comment, and do the same in GuiPause so both screens match. I'm not changing the guard logic, the unload or the timing. Other GUI scripts may use the same pattern, so I still need to search the project for any remaining IsExisting. This is a pure rename, so a test only needs to confirm that a second exit call during an exit still does nothing.